Starting playback from a chosen entry in the play list only gets as far as the preparation step with its progress window. Playback should then actually begin, with the chosen entry playing first and nothing carried over from an earlier run.

Right now the method ends once the preparation block with its `Thread.Sleep(750)` finishes. Nothing points the model at the chosen entry, resets player state or starts the timer, so nothing plays. `GetNextPlay` advances `MemorySeqNo` before it reads, so I set it to `index - 1`. For index 0 that means -1, which probably relies on the increment bringing it back to 0; I want to confirm that. I also clear `currentMusic`, `currentEffect`, `pauseRequested` and `stopRequested`. Otherwise a track, effect or pending pause or stop left from a previous run would act on the new one.

I disable `PlayListGrid` so the sequence can't be edited while it plays. Where that gets re-enabled on stop still needs a look. For the timer, I create a `PausableTimer(300, 300)` only the first time and call `Start` on later runs, so repeated starts don't pile up timers. A test should start from a non-zero index and check that entry plays first. It should also start again after a stop and check that playback resumes with clean state.